Missions cannot follow a player ship's void jump. When the jump state changes, only the direct listeners on PlayerControlledShip are told, and the mission event system never hears about it. Objectives such as the "jump into the void" mission have nothing to react to when the drive is primed. Player-ship jump state changes should reach missions as a named ship event.

Today OnEnable builds _shipRelay as a single expression. It forwards each StateChanged to PlayerControlledShip.OnPreviousStateRelevantJumpStateChanged with PlayerShip, activeState and the previous state. The missions listen through GameEventDispatcher by event name, so they never see these changes. The mission objective checks ControlledVoidJumpSystem.CurrentState against PRIMED, which probably means it expects to be woken by such an event. I will turn the relay into a block that keeps the existing invoke first and then dispatches ShipEvents.VoidJump_State_Changed with the same three arguments. I use that route instead of having missions subscribe to the ship's static event, which would tie mission code to ship internals.

PlayerShip can be null when the system is not on a player ship. The existing invoke passes it through unguarded, and I leave that call as it is. The dispatch only fires when PlayerShip is non-null, because a mission has nothing useful to do with a null ship. I use fully qualified global:: names to avoid clashing with the Gameplay namespace. A test should check that a player ship's state change dispatches once with the current and previous states, that nothing is dispatched when PlayerShip is null, and that the existing listeners still fire. I also update the summary comment to mention the dispatch.